The field on BulletInfo that holds the transform a bullet attaches to is misspelled `parentTranform`. Every caller copies the typo, and there are other misspellings nearby. The field should be spelled correctly everywhere so the code reads cleanly and the typo stops spreading to new callers.

Right now BulletManager.StartBullet checks `bi.parentTranform` and parents the new GameObject to it when it is set. Bullet uses the same field to decide whether `initPos` is local, and it assigns the field for finish effects. Melee, Mage and Range assign it on most of their skill casts. I am renaming it to `parentTransform` rather than adding a correctly spelled alias property, because an alias would leave two names for one thing. The field is a plain public field, so every reference has to move in the same step or the build breaks. Other files change too, so I still need to search the whole project for leftovers.

While I'm here, CreateBullet copies `bi.valueType` into a local that is used only once, so I'll test `bi.valueType` directly. I'll also fix `shouldSetDamge` in Bullet and the `roloadBulletInfo` name in Range. None of this should change behaviour. One risk is that if BulletInfo is serialized by field name, any saved data under the old spelling would need a look. A smoke test should confirm that bullets still attach to their parent transform and use local initial positions.